The built example scene is set up in a state the real menu and race never show. Both garage bikes stay active at once, and the race camera runs on its fixed-step path, so it stays level instead of rolling with the steering. The scene should match the saved game: only the default bike visible, and the camera following each frame.

The scene builder makes a BikesParent with two GarageBike entries, Y15 and R25, and leaves both bikeParent objects active. The saved scene probably shows only the default bike, because BikesParent swaps models only when the class changes. Until a class change happens, the menu shows both models on top of each other. The fix is to deactivate the second entry's bikeParent right after the array is built. I won't add a call into BikesParent's switching logic, because that would only run the runtime code path and would not give the saved state. Likewise, Fill(race.bikeCamera) leaves unityFixedUpdate at a value that picks the fixed-step path, and that path keeps the camera level. Setting it to false after Fill sends the camera down the per-frame path, which rolls with the steering.

Tests should check that only one bike's bikeParent is active when the menu loads. They should also check that the bike camera's roll follows the steering during a race.